When a Nextrack invoice has an explicit null in an amount field, such as a totalAmount or discountAmount of null, the import fails instead of reading it. A missing key already counts as zero, and a null amount should be treated the same way, so that such invoices import cleanly.

Today NextrackImport.Number returns 0 only when TryProperty can't find the key. When the key is present with a JSON null, it passes the raw text "null" to JsonConvert.DeserializeObject<decimal>. That probably throws, since null can't become a non-nullable decimal. The result is either the "geçersiz" ArgumentException or some other failure. The comment already states the intent, which is that absent amounts shouldn't fail the import. An explicit null means the same thing in practice, so the simplest fix is to return 0 whenever the value's ValueKind is Null as well. I'd rather do that than make the deserialization nullable and coalesce afterwards. Other garbage values must still raise the error, and catching more broadly would hide them.

The test should parse an invoice with a null totalAmount and a line with a null discountAmount. It then checks that Total and Discount come out as 0. It also checks that Quantity 2 and unitPrice 10 still read normally, so the shortcut doesn't swallow real numbers.